In the lorvato.Ifc4 classes, setting an optional numeric property such as Eastings, Northings, OrthogonalHeight, XAxisAbscissa, XAxisOrdinate or Scale does not always mark it as specified. If the assigned value equals the current one, for example an explicit 0 on a fresh object, the property stays unspecified and is probably left out when the object is written. Users who set a value deliberately expect it to be kept and emitted. Any assignment should count as specified, and change notifications should still fire only on real changes.

Each of these setters has a guarded block, probably a check that the new value differs from the stored field. Inside it the setter raises PropertyChanging, stores the field and raises PropertyChanged. The matching flag, such as m_EastingsFieldSpecified or m_ScaleFieldSpecified, is also set inside that block. So when the caller assigns a value equal to the backing field's current value, nothing happens and the flag stays false. The common case is a new object whose field still holds its default. The flag most likely tells the serializer whether to write the element, so an explicit value the user chose is silently dropped.

My fix is to set the flag after the guarded block, so it is set on every assignment. The events and the field write stay inside the guard. I could drop the guard entirely, but that would raise change events for no-op assignments, which listeners might not expect. Setting the flag unconditionally is the smallest change that matches what the caller meant. Re-assigning an already-specified property just leaves the flag true, so there is no harm.

The same pattern applies to all six properties here and to Scale in another class, which needs the same edit. I still need to check the rest of the generated classes for other Specified flags set inside the guard, so the behaviour is consistent. A test should take a fresh instance, assign each property the value it already holds, and assert that the matching Specified flag is true. It should also assert that no PropertyChanged event fired, and that a real change still raises both events.